InScribe's custom clipboard handling does not work in WebView2 browsers. The clipboard script is registered, but copy, cut and paste in the page never reach our handler. In the older attachEvent path for framesets, every frame's handler acts on the last frame's window instead of its own. Both break clipboard behaviour for users.

When a WebView2 browser is registered, the code passes CustomClipboardBrowserScript directly to CoreWebView2.ExecuteScriptAsync. The script is probably a function expression, not a statement that runs on its own. If so, evaluating it only produces the function and never calls it, so no listeners get attached. I plan to wrap it as "(" + script + ")();" at the call site so WebView2 runs it right away. I leave the string itself unchanged because other browser paths may use it as a function already and call it themselves. That still needs a look.

Inside the script, the attachEvent loop over frames declares currrentWindow with var. Var is function-scoped, so every oncopy, oncut and onpaste closure shares one binding and ends up pointing at the last frame. I will wrap each iteration's body in an immediately invoked function that takes frames[counter].contentWindow as its parameter. That gives each handler its own window. A test should check that copy, cut and paste events reach the handler in WebView2. It should also check that in a page with several frames, each event is handled with its own frame's window.